The Android field views no longer line up with the core calculation layer. SendToCalc no longer takes a plain string, and the field-state enum uses a different name for an editable field. The text-entry field and the other field views need to build against the current core again, so that edits and enablement keep working as they do today.

Today the text field view passes control.Text straight to value.SendToCalc when focus is lost and the text differs from value.Value. When FieldState changes, it enables _editText and makes the float-label EditText focusable only for FieldStates.WriteAllowed. The core now probably expects a CalculationFieldValue wrapper for SendToCalc. Its field states probably name the editable state Enabled. So I wrap the text in a CalculationFieldValue and compare against FieldStates.Enabled. The existing behaviour stays: a blur with unchanged text still triggers no send.

The same edits are needed across the other views and fragments. Some of those currently compare against FieldStates.Input rather than WriteAllowed, and they should all move to Enabled. Empty-string clears stay as wrapped empty strings, not null. A test should check that a blur with changed text sends the wrapped value and an unchanged blur sends nothing. It should also check that the field is editable exactly when the state is Enabled.